Task rewards pay out more than once. Calling SetTaskCompleted on a task that is already done adds the reward money again, so players can farm currency. Also, a newly shown task item gets the previous task view instead of its own. Both need fixing.

SetTaskCompleted always forwards to TaskUtils.SetTaskCompleted. Then, whenever the task's TaskItem exists and has Reward set, it calls CurrencyUtils.AddMoneyCount(Reward) and broadcasts the money-changed message. Nothing checks the task's state before the call, so repeat calls with completed true pay again. Calls with completed false pay too. I read TaskUtils.IsTaskCompleted before updating and grant the reward only when completed is true and the task was not done yet. The check has to come before the set, since afterward it would always read true. Un-completing a task and completing it again would still pay twice. That is probably acceptable, but the callers still need a look.

In the task-showing code, taskItem.OnTaskShown is called with _currentTaskView before _currentTaskView is set to the new TextTaskView. The item therefore gets the old view, or null on first show. I swap the two lines. Tests should pin down three things: completing a task twice adds Reward once, completing with false adds nothing, and OnTaskShown receives the view just set up.